Test helpers are duplicated across the in-game test suites. Several test classes each build their own full capture ball by giving the player a ball item and writing contents into it. One class privately reflects over the engine's live objects to find components. Finding dropped balls also relies on a separate ItemDrop instance list. These common needs belong on the shared InGame base so every test suite uses the same code.

Right now InGame.Balls reads ItemDrop's private s_instances list by reflection and filters out nulls and names that don't start with the capture ball item name. WorkshopTests has its own private Live<T>, which reflects over Engine's liveObjects and collects the non-null components of T. ReleaseTests.Full and BallInfoTests.FullBall each call Give and then BallData.Write on m_customData. I'm moving Live<T> into InGame as a protected static, and I'm rebuilding Balls on top of it, so there is one way of listing what is alive in the world. Live already drops null components, so Balls only needs the name filter.

I'm also adding a GiveBall(contents) that gives the ball item, writes the contents and returns the item. Full and FullBall become one-liners that shape the contents (FilledAt offset, boar defaults) and pass them to it. WorkshopTests then loses its copy of Live along with the HarmonyLib and collections usings it needed. Existing ball-drop and release tests should keep passing unchanged. In particular, Balls must still find dropped capture balls now that it looks through liveObjects.